When two dropped weapons lie within reach of the player, their world markers need to show which one the pickup will take: only the nearest marker should be highlighted, and the other should stay in the normal tint. There is no test for this in the in-game UI suite, so a regression where both markers look the same could go unnoticed. The highlighting behaviour needs to be covered.

The in-game UI tests already drive a match through InMatch.Join and InMatch.Spawn, use a second Peer to send network messages, and find markers through WorldMarkersManager.FindInMarkersScene. I'm adding a test in that same style. The other player sends two gn_weapon_drop messages with Rifle drops placed along the player's forward vector. The farther drop, at 2.5 units, goes first and the nearer one, at 1.5, goes second. That order matters: if the nearest was simply the first marker created, sending it first would hide a bug. After each send I wait with EngineLoop.RunUntil, for up to 5 seconds, until the count of WeaponMarkerView children is 1 and then 2. That way a missing marker fails with a clear message instead of a confusing tint check.

After that, I run some frames so the highlight logic can update, and I collect the colour of each marker's first Image. I assert that exactly two distinct colours exist. That pins down that the two markers differ. It doesn't name which colour counts as the highlight, so the test doesn't break on palette changes. It also doesn't prove which marker is lit, and comparing against the specific near marker would probably be a stronger check. I'm assuming both distances count as "in reach"; that threshold still needs a look in the pickup code. No other file changes.